Looking up an xausl record by antguid leaks database cursors. When a query succeeds but finds no matching rows, its cursor is never closed. Repeated misses can exhaust the database engine's cursor resources. Every successful query should have its cursor released, whether or not rows come back.

The lookup runs a query through Dbe.DBEQuery, which hands back nCursor and lAnzahl. If rc is 0 and lAnzahl is greater than 0, it fills obj.Dataset, calls Dbe.DBECloseCursor and returns. It then runs a second query against xausl by antguid and follows the same pattern, finally returning null. The gap is the case where rc is 0 but lAnzahl is 0. The query opened a cursor, nothing closes it, and the code moves on to the next query or the null return. Each miss therefore leaks a cursor, and the first query's nCursor gets overwritten by the second.

I close the cursor after each query whenever rc is 0 and nothing was returned. This is a small guard right after each success block. When rc is non-zero I leave nCursor alone, because a cursor is probably not valid then. I could restructure the code with try/finally, but that would need a reliable "no cursor" value, and I can't see one here.

A test should look up a uuid that matches nothing and check that the cursor count stays flat over many calls.